A stock requisition can be efetivated even when it carries two items of the same product whose quantities, summed, exceed the available balance. Each item passes the check on its own, so stock can be driven below what is actually on hand. Efetivating such a requisition should be refused with the usual "insufficient stock" message, and the product's balance should stay untouched. This needs a regression test that reproduces the scenario through the screen, so the behaviour is pinned down and cannot quietly come back.

The insufficient-stock check in the requisition screen (frmRequisicaoEstoque) probably compares each item's quantity against the balance one item at a time. So two lines of one product, 6 and 5 against a balance of 10, each look fine, yet together they ask for 11. I add a test in the same style as the neighbouring facts. It creates a stock product with an "E" movement of 10 and an employee. It picks that employee as the requester, gives the requisition a title, then adds the product twice with quantities 6 and 5. Each time it picks the delivering employee and the product through the dialog hooks.

After saving and efetivating, the test asserts that some message contains "com estoque insuficiente". It then reads ListEstoquePME for company 1 and that product and expects a single row whose qtde is still 10. That shows nothing was partially posted. Checking the balance matters as much as checking the message: a check that refuses only after moving the first item would show the message but leave stock at 4.

The dialog handler has to be set again before each pick. Setting AoAbrirDialogo to the product chooser replaces the employee handler, so a shared handler would not work. Quantities are typed as strings because the field is text. If the per-product aggregation is not yet in the efetivation code, this test should fail until the check sums quantities by product. That code still needs a look.